The collections registration form must keep producing the CFDI payment report now that the shared Conexiones module is being reorganized into partial modules. Its image-to-bytes helper, which the form uses for the QR and logo columns, is now exposed under a different name. The payment report should still carry both images, for each row built in the loop and for the single stamped payment.

Right now frmRegistroCobranza fills the report row drRptCfdi in two places. One is inside a loop, which then shows the QR of the last row. The other handles a single payment read from LecturaPago, where sSello comes from "cbb". Both places call GeneraQR on sSello, put the result in imgQR.Image, and then store imgQR.Image and MdiPrincipal.PicLogo.Image in the "qr" and "logo" columns through Conexiones.imgToByteConverter. After that the row is added to dtRptCFDI_PAGO. Conexiones is being split into partial modules, and the same conversion now goes under ImageToByteArray, so I point both call sites at that name. I keep the arguments and the columns exactly as they are.

I am not adding a local wrapper or an alias under the old name, because that would leave two names for one job. Other forms probably call imgToByteConverter too, so I still need to search the project for that name. I should also confirm that ImageToByteArray returns the same byte format, so the report's image fields render the same way. A test should build the report for a stamped payment with several applications and check that every row has a non-empty "qr" and "logo".